The camera default-archive descriptor can only be built from a host summary-info descriptor. The host configurable object is now moving to a different host descriptor for default archives, so the camera descriptor must accept any general object descriptor. Otherwise the archive configuration dialog no longer builds.

Today the CameraDefaultArchiveDescriptor constructor takes an IHostSummaryInfoTypeDescriptor alongside the camera adapter and the archives array, and passes it straight into base(false, ...). HostConfigurableObject now creates a HostDefaultArchivesTypeDescriptor and keeps it in its _descriptor field. Its CreateDescriptorBy returns IBaseObjectDescriptor. Whatever code passes the host's descriptor into this constructor will probably no longer have an IHostSummaryInfoTypeDescriptor to hand over.

I widen the parameter to IBaseObjectDescriptor and leave the parameter name as it is, so the base call stays untouched. I could add a new interface for the host default-archives descriptor instead, but that would tie the camera descriptor to one host descriptor type. The base constructor probably only needs the general type anyway, though I still need to confirm that. I also need to check that nothing in this class uses summary-info-specific members of that argument. I add the Contracts.Domain.Archive using, as the host object does. A test should build this descriptor from the host object's descriptor and check that the camera's default archive shows up.